When a device writes a serial number, name, company or model that exactly fills its slot in the hardware info block, with no zero byte after it, the parsed string comes out wrong. It either runs into the next field's text or comes back empty. Each of these strings should end at its first zero byte, or at the end of its own field when there is none, so device identity reads correctly.

Today, InitializeDeviceInfoHw finds each string's length by scanning from the field's address (DEVICE_HW_INFO_ADDR_SN, _NAME, _COMPANY, _MODEL) up to Data.Length, looking for the first zero byte. localIndexInternat starts at 0 and is presumably set from that zero's position. If a field is completely full, the scan carries on into the following field, so SerialNumber picks up Name's bytes and so on until some later zero. If no zero byte appears before the block ends, which can happen for the model when the format area and beyond are non-zero, the length stays 0 and the string is empty. The existing comment already describes this behaviour. The real cause is that the scan is bounded by the block instead of by the field.

I am bounding each loop at the next field's address: SN up to NAME, NAME up to COMPANY, COMPANY up to MODEL, and MODEL up to DEVICE_HW_INFO_ADDR_FORMAT. I also start localIndexInternat at the full field width, so a missing terminator means "the whole field" rather than empty. That keeps the zero-terminated case unchanged and needs no new helper. The stale comment has to be replaced. The test should build a DEVICE_HW_INFO_LENGTH block with all four strings filling their fields exactly and every byte from FORMAT onward set to a non-zero value. It should then assert that the call returns 0 and that each property equals its own text exactly.